Replies from the Gemini device are handed to whichever listener is currently registered, with no check that they answer the request that listener is waiting for. A late or stray reply to an earlier request can be delivered as the answer to the current one. Replies should reach the listener only when they answer the outstanding request.

Today each send stamps `request.message_id` with `_currentMessageId` and then advances the counter, wrapping from 99 back to 0. In `OnDataReceived` every incoming buffer is deserialized into a `GeminiResponse`. If a `_responseListener` is set, the response goes to it no matter what `response.messageId` holds. The comment there says so outright: replies are not matched to requests by id. So a delayed reply to an earlier request, or a duplicate, can complete the current request with the wrong data.

I'll record the id I'm sending in a new `_pendingMessageId` field at the point where the request is stamped. In `OnDataReceived`, after the null-listener check, I'll drop any response whose `messageId` differs from it, log that verbosely, and update the comment. I'm keeping a single pending id rather than a table of ids, because only one `_responseListener` is held at a time. The wrap at 100 means a very stale reply could still match by accident, and I accept that. A test should send two requests, feed back a reply carrying the first id, and check that the listener is not called. A reply with the second id should still reach it.